Un-declining an offer removes whichever offer was declined most recently, not the offer the user is un-declining. If several offers are declined and an earlier one is un-declined, the wrong offer comes back and the intended one stays declined. Un-declining should remove only that offer's entry.

EnvironmentManager.Instance.DeclinedOffer is a comma-terminated list such as "a,b,". Declining probably appends the id followed by a comma. In the else branch, the current code drops the trailing comma and then cuts back to the previous comma. That always removes the last entry, whatever it is, so it only works when this offer was the last one appended. It also throws on an empty string, because Substring gets a negative length.

I will remove EnvironmentManager.OfferPackage.Id by its value instead. A plain Replace of "id," would also hit ids that end with the same characters, for example "b," inside "ab,". So I will put a comma in front of the whole string, replace ",id," with a single comma, and then drop the leading comma. Every entry is then matched as a whole token. An empty list stays empty, and an id that is not in the list leaves it unchanged. A test should check that "a,b,c," becomes "a,c," for b, that removing the first or last entry works, that an empty list stays empty, and that "ab," is untouched when removing b.